The Flipkart B2B sales-return export to Tally has no end-to-end test, even though it is a separate button on the Flipkart form. We need coverage proving that return rows become credit notes in Tally, and that a row with an unknown SKU is flagged with the inventory-missing message. Without it, regressions in returns go unnoticed.

Other marketplace reports in this test class each have a Fact that runs the shared SalesReport helper. It takes a form type, a button name, a key column, an expected error message and a generator of CSV lines keyed by a unique number. The Flipkart form also has a B2B sales-return button, btnFlipkartB2BSalesReturnToTally, and I am not aware of any test that exercises it. The cleanest approach is to reuse SalesReport exactly as the neighbouring JioMart and Flipkart tests do, with no new harness.

The CSV needs the header columns the return path probably reads. That means Event Type, Order Item ID, Buyer Invoice ID and date, Customer's GSTIN, delivery state, SKU, HSN, quantity, taxable value, and the SGST and IGST rates. There are two rows, both with Event Type "Return". The first uses a valid SKU, "LED Monitor 24in". The second deliberately misspells it as "LED Monitr 24in", so one voucher posts and the other should fail with "Inventory does not exists in tally.", keyed by Order Item ID. Invoice IDs carry the n suffix so reruns do not collide. I pass the trailing true flag as the similar B2B-style tests do. I should still check what that flag controls in SalesReport.